The rate table tree code decides where categories, rate codes and table details sit by comparing keys against a bare literal 1, which stands for the root node. This magic number appears in many places across several files, sometimes as "== 1" and sometimes as "> 1". That makes the root rule hard to see and easy to get wrong when the code is edited. Every root check should use one shared, named definition of the root node key. Tree placement, parent lookups and selection should work exactly as they do today.

In this file, several places decide how a tree node id is built, and each one compares a key against the literal 1. When building a category node, a child key equal to 1 puts the category under "type_Root_1". For a rate code row, a category key of 1 does the same. Walking up the category chain loops while nodeKey is greater than 1. Inside that loop, a parent whose Child key is above 1 becomes another category step; otherwise the walk sets the parent to the root id and forces nodeKey to 1 to end the loop. The detail side has the same pattern: a branch key above 1 hangs a detail under another detail, and the branch walk-up loops while the key is above 1. The sibling files repeat these checks and also assign 1 to branch keys.

The fix is to replace every one of these comparisons and assignments with _ROOTNODEKey. I am not adding a helper such as IsRoot(key). The checks mix equality and greater-than, and each one has to keep its own operator. Keys of 0 or below must still fall through to the root or table branch of the greater-than checks exactly as they do now. A plain constant keeps each condition readable and leaves the current semantics intact. _ROOTNODEKey has to be reachable from every class that uses it, probably through a shared base or definition, and it has to hold 1 for the behaviour to stay the same. That needs a check.

Some things stay outside this pass. The root id strings here are still built by appending GroupName.Root and a hard-coded "_1", while one sibling file now builds that id from _ROOTNODEKey.ToString(). Those strings still need a look so the id text and the comparisons cannot drift apart. Several comments also still describe the root as key 1. The walk-up loops keep their text-replacement quirk, where matching digits elsewhere in the id can be replaced too. That is a separate issue.

Tests should cover the following. A category whose child key equals the root key produces "Type_Root_1", and one with key 7 produces "Type_Category_7". A rate code row follows the same rule. The category walk-up pushes ids in order, stops at the root id, and does nothing for a starting key at or below the root. A detail with a branch key above the root builds "Type_Detail_N". A detail whose branch is the root attaches to its table setup. Root-level detail loading still uses the root branch.